The daylight helper code no longer builds against the current libraries. The luminous-characteristic symmetry and room-cleanness enum values it uses have new names, and some helper calls no longer resolve, or resolve to the wrong class. The solar tube characteristic and the room's computation defaults should work as before: rotational symmetry, a default cleanness only where none is set, and settings copied only where missing.

The file refers to names that have changed. `CreateSolarTubeCharacteristic` builds a `LuminousCharacteristic` with `Symetries.N1_Rotational`, and the member to use now is `Rotationally`. The room-defaults method sets `Cleanness.Normal` when the room has no `CleannessProperty`, and that value is now `Cleanness.Standard`. The `using BuildingDesign.Project.Library.House` directive is probably no longer needed, so I drop it. The call `room.InitComputationProperties()` no longer binds as an extension call in this context, so I call it as a static method on `BuildingDesign.Computations.Helper` and pass the room. The mesh-step delegate is written as `Computations.Helper.ComputeComputationMeshStepProperty`. Inside `BuildingDesign.Daylight`, `Computations` can bind to `BuildingDesign.Daylight.Computations`, which has its own `Helper`. Fully qualifying the name removes that risk, in the same way `BuildingDesign.Room.Helper` is already written out.

The behaviour must not change. A room that already has a cleanness keeps it. `InitComputationProperties` still runs before the settings fill. `SetFromSettingsIfNotContained` still fills the division factor and mesh step only where they are missing. A test should check these points:
- The solar tube curve is rotationally symmetric.
- A room without cleanness gets `Standard`, and an existing value is kept.
- Existing division-factor and mesh-step values are not overwritten.